Posting a cash receipt does not build its general-ledger distribution correctly. The step that adds each distribution line, and the step that gives foreign-currency lines the receipt's exchange rate, do not reliably act on the lines being returned. Each receipt should produce its full set of lines, with foreign-currency lines carrying the receipt's rate, so the ledger posts correctly.

Inside GetDistributionDetail_CashReceipt the function name serves as its own return array. Growing it with ReDim Preserve on the bare name is fine. But in VB, the function name followed by an argument list is read as a call to the function itself, not as an element of its result. So storing the GetDistDetail result at index Length - 1, and the With block that sets the rate on foreign-currency lines, do not address the returned array. Depending on the signature, this either fails to build or recurses and changes a throwaway object.

I'll copy the return value into a local typLines array, grow that, and assign it back to the function name at once. Arrays are references, so filling the new slot and adjusting it in the With block then changes the array the caller gets. The first line, when the result starts empty, must work the same way. The currency condition and the comments stay as they are. A test should post a foreign-currency receipt and check the line count and the rate on those lines. It should also check that lines in currency 0 or the operating currency keep what GetDistDetail set.